The seal processor sets its default error code and output format with bare zeros, both in the field initialisers and in the reset routine. It should use the project's named error-code and format values, so the intended defaults (normal state, GIF animation output) are explicit and kept in step.

Right now `lastErrorCode` starts at 0 and is set back to 0 on reset. `format` also starts at 0 in its initialiser and is set to 0 again in the reset method that clears `statue`, `dpi` and the other settings. The `ErrorCode` and `EXFormat` enums probably already exist, since nothing else changes alongside this. But the literals hide what 0 means, and nothing ties the initialiser and the reset path together. I'll replace each zero with a cast from the named member: `ErrorCode.NORMAL` and `EXFormat.EX_GIF`. I'll keep the fields as `int` so callers and any existing comparisons keep working, rather than retyping them to the enums.

The catch is the doc comment on `format`, which says image is 0 and GIF animation is 1. I need to check the actual value of `EX_GIF`. If it is 1, the default output really changes from image to GIF. If it is 0, the comment is stale. Either way the comment should be fixed to match. A test should check that, both after construction and after a reset, `format` equals `EX_GIF` and `lastErrorCode` equals `NORMAL`.